After paying a hotel account's bill, the billing window does not reliably close once the payment window closes, particularly under Mono. The bill is recorded, but the billing window can stay open over the lobby. Once billing has completed, the billing window should close as soon as the payment window is dismissed, so the cashier goes back to the lobby and cannot bill the same account again.

ListoHotelII runs while the payment window is shown modally over the Facturador. It updates cuentavinc, clears the restaurant consumption from npedido, and then sets DialogResult = DialogResult.OK. The existing comment says this is meant to end this window's dialog once the payment window closes, because calling Close from inside the payment window gets lost under Mono. Setting DialogResult only ends a form that was itself shown with ShowDialog. How the Facturador is opened from the hotel flow still needs a look; if it is probably shown modelessly, the OK result does nothing and the window stays open.

I will instead record completion in a form-level Boolean, FacturaCerrada, which starts as False. ListoHotelII sets it to True. In ProcesarPagoNuevo, right after My.Forms.PagoNew.ShowDialog() returns, I call Close() when the flag is set. At that point the payment window is gone, so the close runs on this form's own call path rather than from inside the nested dialog. It works however the Facturador was opened. If the payment is cancelled, ListoHotelII never runs, the flag stays False, and the window remains open for another attempt. A test should drive a hotel bill through PagoNew and assert that the Facturador is closed afterwards, and that a cancelled payment leaves it open.